The class that tracks crossings between nodes in the same layer during sequencing has the opaque name k7jr. Anyone reading the sequencer, the hierarchical layout code or the ordering helpers cannot tell what it does. It should have a descriptive name that says what it counts.

Right now the sequencer keeps a field sameLayerCrossings of type k7jr. It builds it from the graph, context, layers, sequence indices, constraints, primary and secondary values, crossingCounter.U7ch, a maximum duration and the abort controller, then calls s7jo on it. The field name already says what the class is for, so renaming the type to SameLayerCrossingCounter matches existing intent and sits well next to LayerCrossingCounter. I am not changing constructor arguments or behaviour, and I am leaving member names like s7jo for now so this stays a pure rename.

Every reference has to move together. That means the hierarchical layout's costTracker field and its construction, and the ordering helper parameters, including the odd ones named random and swimlaneDescriptor. There are probably others as well, so I search the whole project for k7jr. No new test is needed. The build compiling and existing layout tests passing unchanged is what pins it down.